The ActiveMQ helper class is misspelled as `QuereRegistrator`. In `QueueManager`, the producer field is named `_filterRegistratorProducer` even though it publishes to the "decisionTrees" queue. Both names mislead readers. Fix the spelling everywhere the class is used and give the field a name that matches the queue, without changing behaviour.

Right now `QueueManager` builds a `QuereRegistrator` from the `activeMqAddress` app setting. It opens a producer on the "decisionTrees" queue and keeps it in `_filterRegistratorProducer`. `MessageToClient` sends the service instance id as a string through that field. The class name is a typo of "Queue". The field name talks about a filter registrator, which has nothing to do with what it does. I am renaming the class to `QueueRegistrator`, including its constructor, and renaming the field to `_decisionTreesProducer` so it names its queue. The "decisionTrees" queue name, the send call and the config key all stay as they are.

Because this is a type rename, every reference has to change in the same step or the build breaks. That includes the decision tree manager in the machine learning project and the test that consumes from "decisionTrees". Other usages probably exist as well, so I still need to search the solution for any remaining `QuereRegistrator`. No new test is needed. The existing round-trip test, which sends a message and then reads it from the queue, should still pass, and that shows the behaviour is unchanged.